The game test harness has no check that taps on things the scene does not let through are refused. Examples are the story screen's tap area during its opening fade, the tutorial close button before the final step, and the battlefield under the tutorial's dim layer. A tap like that should fail with a clear error and change no state: no line advance, no kill, no tutorial save. Without a test, a regression here would go unnoticed.

The driver already reports a refused tap as an "error:" line in the run output. The plan is a story/tutorial test that sends one tap into each blocked case and asserts both the error text and the lack of any side effect. Tapping StoryScreen.OnClick right away, before the fade finishes, should report that Canvas/Screens/StoryScreen/InputArea is not shown, and the balloon should still read the first line. After a "wait 3" and four more clicks the story should lead into the tutorial. Then, after "wait 8", calling TutorialScreen.OnClickCloseButton should report that CloseButton is not shown. The field tap should report "covered by Canvas/Screens/TutorialScreen/Dim".

I check effects as well as messages. A refused call that still ran would show up in two places: the kill count would move off "討伐数：0", or UserTutorialData.es2 would be written. So I assert that the count stays at 0 and that the save file does not exist. A companion battle test probably pins the related case of input blocked by another screen (the movie reward), and its error wording ("input is blocked (StageScreen)") differs from the wording here. One point I still need to look at is whether exactly four clicks reach the tutorial in the current story data.